The EDV script classes declare their JScript helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) with method names such as "ValueFromScript.edvar:455". These embed a "ValueFromScript." prefix and a numeric suffix that differs from script to script (454, 2612, 5156, 6182 and so on). The same helper therefore has a different name in every generated class. Stack traces are harder to read, diffs between scripts are noisy, and nothing can refer to a helper by one name. Each helper should have the same readable method name in every script class.

Each script class builds its helpers the same way. Every helper is a ScriptFunction created by FunctionDeclaration.JScriptFunctionDeclaration, which takes the class's type handle, the script-visible name (for example "edvar"), a method name, the parameter names, the JSLocalField list and the JScript source text. The list ends with edvClient and, for most helpers, edvJSData. Today the method name is a string like "ValueFromScript.edvcodelinked:454" in this class and "ValueFromScript.edvcodelinked:2612" or ":5156" or ":6182" in others. The script-visible names, parameters, locals and source text are the same across classes. Only the number differs.

That number is the problem. It identifies nothing a reader cares about, and it makes otherwise identical declarations differ in every class. As I understand JScriptFunctionDeclaration, the method name is what it looks up on the declaring type to find the static method that runs the helper. So the name also shows up wherever that method surfaces, for example in stack traces and when debugging. A name like "ValueFromScript.edvar:455" tells a reader little and changes from script to script.

I am going to give each helper a fixed PascalCase method name taken from its script name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I will use the same names in every script class. One alternative the code suggests is to keep the "ValueFromScript." prefix and only drop the counter. But the prefix adds nothing inside a class that already owns the helpers, and it would still not be a plain identifier. I also considered reusing the lowercase script name. That would mix the method with the script-facing name, and the PascalCase names read as ordinary .NET method names. Everything else in each call stays as it is: the script name, the parameters, the local slots, the flags, the JScript source text and the engine argument.

The main risk is a mismatch. If the lookup really is by name on the type, then the nested static methods in each class must carry exactly these names. I still need to check how those methods are named now and rename them in the same step, or the declaration will fail at runtime when a script runs. A second point is that each class must be internally consistent but may differ from the others. For example, edvnew has no edvJSData local, and one of the other classes declares the helpers with a locally held engine rather than GetEngine(). I will change only the method-name argument and leave those differences alone.

Several other script classes get the same edit in the same pass, because the value of this comes from the names matching everywhere. While touching them, I will drop using directives that are no longer needed, such as EDV.EDVTool, EDV.EDVServer.EDVDebugJSC and EDV.EDVServer.Controls where they appear. I should check whether any tooling or debug code matches on the old "ValueFromScript." strings, since that would break silently.

A test should compile and run a script that calls each helper in at least one class, edvar above all. The one class whose body calls only edvar is a quick check. The test should confirm that every declaration resolves its method and returns the same results as before. It should also confirm that a failure inside a helper reports the stable name, such as EdvVar, rather than a numbered one. Checking a second class with the same helper names would show that the names are really shared.